Several small pieces of logic are copied across the client, and the copies are starting to drift. Showing a player's nick, or the raw username when the player is unknown, is written out by hand in invite dialogs, the player-left event and the table menu toasts. The "find a seat, else open a table" step exists twice: one version ignores the table just left and one does not. Callers also fill in the last-connected room themselves before connecting. Each of these should have one owner, so later fixes land everywhere and behaviour stays the same.

GameManager has a private SitSomewhereOrCreateTable that calls Constants.FindSomewheretoSit(null). If no seat is found, it sets UICreateBoard.sitFakeTable and sends SendMasaKur(false). The coroutine that runs after a game ends (it waits until the Game scene is gone or the connection drops) repeats the same steps, but passes previousTableId so the player is not put back at the table they just left. These are the same action with one difference. I will give the helper an exceptTableId argument that goes straight to FindSomewheretoSit. The play-now paths pass null, and the coroutine passes previousTableId. The coroutine's early yield break when the player is not in a room becomes a plain guard around the call. The coroutine ends right after it anyway, so that is the same behaviour. The parameter needs a doc comment saying what null means, because the name alone does not make the "table just left" meaning clear.

Nick display is the second cluster. GET_INVITE_ANSWER, the incoming invite prompt and OnPlayerLeftTable each look up a Profile and fall back to the username. MenuPanel keeps its own private GetNickOf for the same thing. I will put one static on Constants, next to GetProfileByUsername, and call it from all of these places. OnPlayerLeftTable is a small case to check. It currently reuses a local profile that the handler already uses to reset TableId. Calling the shared helper looks up the profile again by username. That should give the same result if the local was found the same way, which it probably was, but I still need to check how that local is obtained. The messages themselves stay the same.

Third, the QuickPlay callback and PrivateRoomList.OnClickedRoom each build a Game, fill in ip, port, roomId and roomname, and set Constants.lastConnectedRoom before calling ConnectToServer with the same values as strings. The QuickPlay copy also sets playNow, which matches the "1" it passes as the fourth argument. Keeping this bookkeeping in two callers is the drift I want to remove. Both will pass the server, port, room id, play-now flag and room name straight through. This is only safe if ConnectToServer records lastConnectedRoom from those arguments, including play-now. I must confirm that before dropping the caller-side code. If it does not, that bookkeeping has to be moved into ConnectToServer; it must not just disappear. A side effect is that the port string is no longer parsed in the callbacks, so a malformed port now reaches ConnectToServer instead of throwing in the callback.

Smaller things go with this. The initialData URL in GameManager escapes loginData inline with its own null guard, while HTTPController already has an Escape helper that does the same. I will make that helper public and use it there. In ShowHand, Hide is only called from Update, so I can inline it. Before deleting it, I still need to check that nothing in the project, including scene or button wiring, refers to it by name.

I rejected keeping MenuPanel's GetNickOf and making it public. Constants already owns profile lookup, and GameManager should not depend on a UI panel for this.

For tests, three things need pinning down. After a game ends, the player must never be reseated at previousTableId, and they must get a fake table when nothing else is free. A play-now join must still work when there are no free seats. And lastConnectedRoom must hold the same ip, port, room id, name and play-now flag after both quick play and a private-room click as it does today. For nicks, a known username should show its nick and an unknown one should show the raw username, in the invite, decline, stand-up, winner and doubling messages.